Quitting a level from the settings menu while the board tutorial is running does not end the tutorial cleanly. Playing the level again should start the tutorial fresh from its welcome step. Opening and closing settings during that new run should let it carry on normally, so players never get a stuck or stale tutorial.

The tutorial test today clicks PlayButton, checks that the tutorial says "Welcome", and then steps straight through the TutorialContinue prompts. It never covers leaving mid-tutorial. My guess is the problem sits in how BoardTutorialRunner reacts to settings and quit. The quit path probably leaves the runner marked as running, or the next session's settings close resumes the old run instead of the new one. That still needs a look in the runner and flow code. The fix belongs there. Making the test skip the quit would only hide it.

In TutorialTests, right after the first "Welcome", I will open settings, press QuitButton, close the result screen, and assert that GetIsTutorialRunning is false. Then I go back in through LevelsButton, Level1 and PlayButton and expect "Welcome" again. Next I open and close settings and continue the existing step sequence. That checks that the close resumes the new run without advancing or duplicating a step.